The database startup console tool does nothing useful yet. It builds a service provider that contains only the configuration, so it cannot create the portal's SQLite database or seed its initial data. Running the tool should create the database named by the `PortalDatabase` entry under ConnectionStrings in appsettings.json, if it does not already exist, and then fill it with the starting data. This lets a fresh installation get a working portal database from a single command, without starting the web application or preparing the file by hand.

Right now `Registration.Build` creates a `ServiceCollection`, registers the `IConfiguration` as a singleton and returns it. The entry program builds a provider from that collection and then exits. Nothing in the container can reach the database. If the program asked for `StartDatabaseData`, the request would fail, because neither that class nor anything it depends on is registered.

The seeding class expects the same graph the portal uses elsewhere. That means the EF `ModelContext`, an `INotifier`, `ConnectionStringServices`, the repository interfaces and the domain services built on them. My plan is to register the whole repository and service layer rather than work out the minimal set `StartDatabaseData` touches today. Seeding code tends to grow, and a complete registration keeps later additions from failing at resolve time. Everything goes in as scoped, matching the lifetime `AddDbContext` gives `ModelContext`. A singleton holding a scoped context would be wrong. The program will therefore open a scope, call `EnsureCreated` on the context, and then await `StartDatabaseData.Start()`.

For the connection string I use the existing `Infra.Util.ConnectionString().Get(...)` helper with the alias `PortalDatabase`, kept in a public constant so the name lives in one place. The configuration passed into `Build` could answer this through `GetConnectionString`, which is the more obvious route. But the helper is probably how the rest of the solution resolves aliases, and using it keeps the tool on the same rules as the portal. I still need to check that the helper reads the same appsettings.json the console loads. If it looks somewhere else, the two would disagree about which file to create.

`EnsureCreated` is the right call for a brand-new SQLite file. It does not cooperate with migrations, though. If this database is ever managed by migrations, the startup step would need to change to match. If the alias is missing from configuration, I expect the failure at the point the context is first resolved, not at registration; how the helper reports it still needs a look. The tool may also be run twice. `EnsureCreated` leaves an existing schema alone, but whether `Start()` avoids inserting duplicate rows depends on its own checks, and I should read them.

The query providers and the `IFactory` abstraction are deliberately not registered here. A comment marks the spot for the providers work to fill in. Before relying on that, I need to confirm that none of the services I register, and not `StartDatabaseData` itself, takes an `IFactory` or a provider in its constructor. Otherwise resolution will break until that work lands. `ITokenAnalysis` is bound to the fully qualified `Domain.Classes.TokenAnalysis`, presumably to avoid a name clash; I should confirm that is the intended implementation. The `ILogNotificarionsService` spelling is unusual, but it matches the existing types, so I keep it.

A test should build the provider with `ValidateScopes` and `ValidateOnBuild` turned on, so that any missing registration or lifetime mismatch fails immediately. It should then create a scope and resolve `StartDatabaseData` successfully. A second test should point the `PortalDatabase` alias at a temporary SQLite file, run the same create-and-seed sequence the program uses, and assert that the file exists with seeded rows. Running it twice against the same file would show whether the startup is idempotent.